The Unity compiler warns about the spawning routine in GameSceneController. In Spawn, every case of the platform switch casts the result of Instantiate to GameObject and stores it in a local variable, but that variable is never read afterwards. The random quote display in mostrarMensaje also sets up several throwaway locals with an unclear name just to pick an index. Please tidy both so the warning goes away and the code reads plainly. The spawned patterns, their positions and widths, and which quotes can be chosen must stay exactly as they are now.

In Spawn, the loop runs up to maxPlatforms times. Each pass draws a random number, builds a position from originPosition, widthLastPlatform, a random horizontal gap, the fixed height 295.4506f and zIndex, then instantiates one of the pattern prefabs: patron1 through patron4, patronTrapito, patronSolo, patronUrnas or patronBoss. Every branch casts the return of Instantiate to GameObject and assigns it to a local named po, which is declared at the top of the loop body. After that the branch updates originPosition and widthLastPlatform. Nothing ever reads po. It is assigned and then dropped, and that is where the compiler warning comes from.

The cleanest fix is to call Instantiate as a plain statement and delete the po declaration, which also removes the cast. One alternative would be to keep po and start using it, for example to parent the spawned object. That would change behaviour, though, and nothing asks for it. Another would be to silence the warning with a pragma, but that hides the problem rather than removing the dead code. Dropping the cast carries no risk here, because the cast only ever served the unused assignment. Instantiate still runs with the same prefab, position and Quaternion.identity in every case. The assignments to originPosition and widthLastPlatform, including the values 23.5f, 47f, 2f, 23f and 45f, stay exactly as they are. The only part that changes is the call line in each case. I also need to check that no part of Spawn, including branches I am not editing, still refers to po before I delete its declaration, or the file will not compile.

In mostrarMensaje, the code declares min as 0, max as frases.Length, and miraAqui as Random.Range(min, max), then indexes frases with miraAqui. The integer overload of Random.Range excludes its upper bound, so the chosen index runs from 0 to frases.Length minus one. I will fold this into a single local called indice, set from Random.Range(0, frases.Length), which keeps the bounds identical. The existing comment says the indices run from 0 to 20. That only holds if frases has 21 entries. I will keep the comment accurate about the excluded upper bound and leave the count as it stands, though the array size should probably be checked against it. Activating contenedorFrase, putting quotes around the text in fraseFrase, and the four-second Invoke of ocultarMensaje all remain unchanged.

There is one edge case. If frases were ever empty, Random.Range(0, 0) would return 0 and the index would fail, exactly as it does today. Simplifying the locals neither fixes nor worsens that, and it is outside the scope of this cleanup.

Nothing outside these two methods should need to change, since both locals were private to their methods. Whether other scripts touch this controller does not matter here, because no public surface is affected.

For verification, a test, or a manual play session, should confirm three things. The project should compile with no unused-variable warning for Spawn. Each random case should still instantiate the same prefab at the same computed position and leave the same widthLastPlatform behind. Over many calls, mostrarMensaje should pick only indices from zero up to, but not including, frases.Length, and it should reach the last entry.